When the parking view model is deactivated and then reactivated within the timer interval, the old elapsed-time and estimated-price timers keep running alongside the new ones. Each reactivation can leave another one behind, so the parking and the price update more and more often than intended. After any deactivate/reactivate sequence, only one of each timer should ever be running.

Right now InitElapsedTimeTimer and InitEstimatedPriceTimer set a bool (_runElapsedTimeTimer or _runEstimatedPriceTimer) to true and start a Device.StartTimer callback. That callback keeps repeating for as long as the bool is true. Deactivate probably clears the bool, and as the comment says, the timer only stops at its next tick. The trouble is a reactivation that comes before that tick: the bool goes back to true, the old callback sees it and carries on, and a second callback now runs too. One shared flag can't tell the timer instance that should live from the one that should die.

I'll give each timer an integer generation counter. Each init increments it, and the callback captures the value it was started with. A callback keeps running only while the flag is set and its captured value still matches the current counter, so any newer init retires the older callbacks at their next tick. I'll compute that decision once into a local and use it both to gate the update and as the return value, so the two can't disagree. Restarting the platform timer isn't possible, since Device.StartTimer gives no handle to cancel. Deactivate itself doesn't need to change. A test should deactivate and reactivate inside one interval, then check that UpdateParking and UpdateEstimatedPrice each run once per tick and that the stale callback returns false.